The play-mode test suite has grown slow and overlapping. Several tests repeat setup only to re-check behaviour that neighbouring tests already reach. Trim the suite so each behaviour is pinned in one place. Where a standalone test checks something still worth keeping, fold that check into a test that already gets there. For the editor tests, drop the standalone market villager JSON round-trip test.

In the editor tests, AMarketVillagerGoesThroughJsonWithItsPositionAndScale clicks Load and waits 0.1 seconds. It then takes the array from FindObjectsOfType<MarketPrefabScript> and moves and scales the first entry. It feeds that entry's CreateJSON output into the second entry's Load and compares position, scale, Conversation and SpriteID. Finally it loads a literal JSON string and expects position (1, 2, 0), scale (3, 4, 1) and a sprite named "Baby" for SpriteID 2. The test is brittle in ways unrelated to the serializer. It depends on the level having at least two market villagers, on the order FindObjectsOfType returns them, and on a short timed wait after Load. That makes it expensive to keep and easy to break for the wrong reason.

I am taking it out whole rather than folding it into DraggingTheBackground… or another editor test, because none of those naturally passes through a market prefab's JSON. Before dropping it I still need to check whether other load/save coverage exercises the same path. That means the Z defaulting to 0, the scale Z defaulting to 1, and the SpriteID-to-sprite mapping. Otherwise I should accept losing that coverage knowingly. The same pass folds the tutorial scene and flag checks into TutorialTests, and moves the home-button check into the existing tutorial map test. That way nothing unique from those removed tests is lost.